The integer-list container is still called z2uZ, a name that tells readers nothing. Everywhere it appears (fields, locals, return types, aliases, generic arguments, tests) it should carry a readable name that says it holds integers. Behaviour must not change, and the whole solution must still build.

In this options class the row-removal indexes built by SetRemoveRange/SetRemoveRanges live in m_aryRemoveRange, typed z2uZ, and GetRemoveRangeArray hands that type out. Callers such as the Excel export loop over it with size() and get(), so the type is part of a public accessor. The only fix for a meaningless type name is renaming the type itself. Adding an alias would leave the opaque name in the definition and confuse readers more. One file already aliases it as IntVector, which hints at the meaning. I'll call it IntArray, rewrite the alias to point at it, and keep the alias so that file's code stays untouched.

This is purely a rename, and the rename has to be complete. Every z2uZ use across the codebase has to move to IntArray in the same step, or the build breaks. That includes constructor calls with a capacity argument, OZList<z2uZ> generic arguments, and the test that refers to it as OzEngine::z2uZ. No test of behaviour changes. The check is that the solution compiles and the existing export and chart tests still pass.